Modal dialog calls throughout the client pass the OK and Cancel button text IDs as the bare numbers 1005002 and 1005001. This includes the guild symbol change success dialog. The numbers are unreadable and easy to mistype. If the IDs ever change, every call has to be edited by hand. Callers should refer to these button labels by name.

After a successful guild symbol change, the handler updates the symbol, sets gold and refreshes the money display. It then calls BSModalDlgMgr.root.ShowDlg with the success text, TYPE.OK and no callbacks. The button labels are the literals 1005002 and 1005001, which the dialog presumably reads as the OK and Cancel text IDs. The same pair appears in many places: guild leave, join, invite and rename, quest rewards, summon notices, the story-mode auto-start end, and BSModalDlgPanel's own helpers. So a typo or a table change would break labels silently.

I'll replace the pair with DefineNGCGamePlay.TEXT_ID_OK and TEXT_ID_Cancel, keeping the same numeric values, everywhere the pair appears. I prefer this to giving ShowDlg default arguments because explicit call sites keep their current argument order and need no signature change. I still need to confirm that DefineNGCGamePlay holds the constants with exactly these values. Behavior must stay identical, so the test is that the dialog labels read the same as before.